The status update code and the drive selection still refer to old control names (ProcessUse, MemoryStatus, DiskUseStatus, DiskSpaceSelect). The form's controls now have different names, so the project no longer builds. CPU, RAM and disk status must show in the right labels again. Disk usage must follow the chosen drive.

The background loop splits the system status into a list. It writes entries 2, 3 and 4 into ProcessUse, MemoryStatus and DiskUseStatus, each inside its own Invoke call. The disk usage path takes the first space-separated token of DiskSpaceSelect.SelectedItem and passes it to GetDiskUsage. The regenerated designer code now declares these controls as CPUStatus, RAMStatus, DiskStatus and DiskLetterComboBox, so the old references no longer compile.

The fix is to point each reference at the new field. Nothing else should change: the list indices, the Invoke pattern and the split on spaces all stay as they are. Renaming the designer controls back would also work, but it would fight the new layout. I still need to search the whole form for other uses of the old names, such as event handlers or the code that fills the combo box. A test should check that index 2 lands in the CPU label, 3 in RAM and 4 in Disk. It should also check that the drive letter from DiskLetterComboBox reaches GetDiskUsage.